The member list page builds its javascript links and its error alert by pasting raw database text into script strings and HTML. A member whose name or code contains an apostrophe, double quote, ampersand, angle bracket or percent sign breaks the Change Status, Delete and Merge Points links, and the displayed name is not HTML-encoded. An error message containing a quote breaks the save-failure alert. These values should reach the browser exactly as stored. The page tests should prove that, and should also check that the status filter on the list is kept when paging.

Today the row-binding code in the member page concatenates MemberID and NameMember, or MemberCode, straight into strings like javascript:ChangStatusMember('…'), DeleteProfile('…') and MergePoint('…'). The visible name inside the ShowProfile anchor is written unencoded. The catch block that builds the alert for a failed save appends ex.Message directly between single quotes. Any quote in the data ends the JS string early. Any double quote ends the href attribute. A stray % is read as a URL escape, because a javascript: href is URL-decoded before the script runs.

On the page side, a value passed as a script argument has three layers to get through, in order: the HTML attribute, then the URL, then the JS string literal. So I plan a small jsParam helper. It applies JavaScriptStringEncode first, turns % into \u0025 so URL decoding leaves it alone, and then applies HtmlAttributeEncode. The anchor text only needs HtmlEncode, and the alert only needs JavaScriptStringEncode because it is emitted as script rather than inside an href. Attribute encoding on its own would not be enough, and neither would JS encoding on its own. Each layer undoes exactly one transformation.

The tests are the real subject here. Comparing exact encoded text would tie them to the encoder's formatting choices. Instead I want a helper, Args, that does what the browser does. It finds the function( … )" call in the HTML, HTML-decodes it, URL-unescapes it, pulls out each single-quoted literal while respecting backslash escapes, and unescapes that with Regex.Unescape. The assertion is then simply that the arguments come back as the stored values. For the listing test I add member 4 with first name O''Brien, which the SQL helper stores as O'Brien, and last name Smith & "Sons" <Co>. Both ChangStatusMember and DeleteProfile must yield "4" and the full name. The anchor text must HTML-decode to the same name. Adding this member also changes the expected code order to M002, M004, M001 and the row count to 3.

For MergePoint I give the member the code M''001, so it is stored as M'001, and check that the arguments are "1" and "M'001". The permission gate, 30014 versus 30015, stays as it was. For the alert, a prefix check proves nothing about escaping. I'll match the whole alert with a regex that allows only escaped characters or characters other than a quote, backslash or newline, all the way to the closing '); after the Thai prefix and the "You have an error" message text. The Activated column must still read 1.

I am also tightening the paging test. I add three extra "Page" members whose codes end in _DUP, so the unfiltered search now reports 108 rows over 2 pages, and its second page shows M1101 to M1105 followed by the three _DUP codes. I then post back with cbListStatus$0 checked and cbListStatus$1 as the event target, and page again. The result should be 105 rows, only M1101 to M1105 on page 2, and the cbListStatus_1 input should not be rendered as checked. This pins down that the status filter excludes the _DUP rows and survives the page change. The filtering code itself probably already exists, but it still needs a look.

Edge cases worth covering are the stored apostrophe, a double quote inside the attribute, an ampersand and angle brackets in the name, and a percent sign. The percent sign is handled on the page side, but none of the test data contains it yet. The English-language branch gets the same treatment on the page, though these tests only exercise the Thai strings.